Text extraction from Office files is wrong in two ways. Spreadsheet sheets are not found, so sheet names and contents go missing. PowerPoint slides come out in the wrong order once a deck has ten or more slides, for example slide10 before slide2. Extracted text should list every sheet and follow the real slide order.

The workbook reader looks for sheet elements only among the direct children of the workbook root. In the workbook part, each sheet element sits inside a sheets container, so the loop probably matches nothing. The sheetNames list and the relationship ids stay empty. Searching descendants finds them wherever they are nested. The default "Sheet" name still covers a sheet that has no name attribute. The slide reader sorts entry names with an ordinal string comparison, so slide10.xml sorts before slide2.xml.

I want numeric ordering. The SlideNumber helper in OfficialTools already strips "slide" and ".xml" and parses what remains, so I make it internal and reuse it rather than write a second parser. One edge case: a name that does not parse gives 0 and sorts first, which seems acceptable. Tests should use a deck with at least eleven slides and check that the text comes out in numeric order. They should also use a multi-sheet workbook and check that every sheet name and its contents appear.